Uploading all logs from preferences deletes every log file after it is sent, including the file the app is still writing that day's entries to. The older logs should still be sent and removed, and the current log should be sent but kept, so that later log output is not lost.

Right now the upload loop takes every path from `_logService.GetLogFiles()`, sends each one through `SendFile`, and calls `_logService.DeleteFile` right after a successful send. That includes the file the logger still has open, which means we remove the live log out from under it. I'll pick the active file as the one with the newest `File.GetLastWriteTimeUtc`, because the logger keeps writing to the newest file. Parsing the date out of the file names would also work, but it ties the code to the naming pattern. I'll still send that file so the server gets the current day's log, and I'll only skip deleting it. A failed send still throws before the delete, so nothing gets removed then. If only one file exists, it is sent and kept.

The test needs at least two files. I'll write an older file with a last-write time one day back. With the server up, that older file should be the only one gone, and the server should have received every file. With the server down, all files should remain. The test's name needs to change to match this behaviour.